The startup method that enforces a single running instance is named as if it creates a mutex, but it does no such thing: it inspects running processes by product name. The name misleads readers and maintainers. It should be renamed to describe what it actually does.

CreateMutex, inside namespace Base, calls Process.GetProcessesByName with Application.ProductName. When it finds more than one process, it follows the behaviour its summary describes: either this process exits after the other instance receives message 2049, or the first other listed process is killed and startup continues. No mutex is involved, so the name points readers toward a synchronization primitive that does not exist. It also collides with the Win32 CreateMutex API name, which could confuse anyone searching for how instance exclusivity works. CheckSingleInstance describes the behaviour honestly.

This is a pure rename. The call in the startup try block changes with it, and so does the comment that explains why the exception handlers are registered only after the instance check. Behaviour stays identical, including the ordering where failures in the check are not reported through those handlers. Other callers are unlikely because the method is private, but a project-wide search is still worthwhile, and no test changes are needed beyond confirming the build passes.